When the rod is solved for final temperature, the computed T2 never reaches the shared thermal data, so its disabled T2 field does not show the answer. The rendered formula also pairs `\left(` and `\right` wrongly. Both should display correctly.

Today the calculation computes calc1 as (L2 − L1) / (Alpha × L1) and adds T1. It stores the result only in the private _temparature2. Nothing writes it into the ThermalData it was given. Whatever fills the T2 input from the data probably never sees the value. The fix I prefer is to assign data.T2 right after computing it, so the shared data holds the answer. I don't want UpdateUIState to reach into the private field, because the other modes probably fill their solved field the same way. Those strategies need a look for the same missing write-back.

GetFormulaString currently emits `\left(... - ...)\right`. The closing parenthesis sits before `\right`, so the delimiters are mismatched and the math renderer likely breaks. It should read `\left(... - ...\right)`. Tests should check that the disabled T2 field shows the solved value (L1 50, L2 50.651 gives 70.00). They should also check the corrected `\right)` text and that no script exceptions occur.